The eye-tracking integration no longer builds. The activation-method, Windows-control-mode and switch-key enums it translates between have had members renamed: blink and dwell activation, mouse control mode, the four arrow keys and the space key. This file still uses the old names, as does much of the related keyboard and hotkey code. I want it to compile against the current names while behaving exactly as before. Each adapter value should still map to the same Snap value and the same ConsoleKey. Blink activation should still create and rebuild the blink region monitor.

This class sits between the eye-tracking adapter and Snap's own settings. Several static switch expressions convert values in each direction. `AdapterToSnap` and `SnapToAdapter` handle the Windows control mode. Another pair of arms maps `AdapterActivationMethod` to `GazeSelectionActivationMethod`. A switch over `switchKey.GetValueOrDefault()` turns an adapter switch key into a `ConsoleKey`. Separately, the code that starts region monitoring compares `ActivationMethod` against the blink activation value for two purposes. The first decides whether to build a `BlinkRegionMonitor` with the tracked eye and the min and max blink times. The second computes `isBlinkActivationMethod`, which feeds the check on whether the existing monitor's kind still matches.

The members these switches name have been renamed. On the adapter side, activation methods lose their "Activate" suffix, so they become Dwell and Blink. The adapter control mode `Mouse` becomes `MouseEmulation`. The adapter switch keys drop "Arrow" from the four directions, and Spacebar becomes Space. `GazeSelectionActivationMethod` also drops the suffix. Snap's own `WindowsControlMode.Mouse` and every `ConsoleKey` target keep their names. The same kind of rename runs through the other keyboard code: `KeyCode`, `KeyModifier` and `SwitchHotKey`. This is probably one coordinated update to a shared enum set. In this file the only job is to track the new names. It needs no new logic.

I'm updating references rather than adding compatibility aliases or `[Obsolete]` members on the enums. Duplicate names with equal values would make switch arms ambiguous or redundant. They would also leave two spellings in use across the codebase. The switch expressions pair values explicitly by name, not by casting integers. So I keep that form, and it stays correct even if the underlying numeric values changed with the rename.

The edge cases are in the defaults. The control-mode and activation-method switches fall back through `_` to `None`. If any arm kept an old name, the build would fail, which is the good outcome. The bad case is an arm that compiles but matches the wrong member, because a wrong pairing would silently fall through to `None`. So I check each pair by meaning. `MouseEmulation` must pair with `WindowsControlMode.Mouse` in both directions. Adapter `Space` must still yield `ConsoleKey.Spacebar`. Up, Down, Left and Right must still yield the matching `ConsoleKey` arrows. The digit arms such as `Zero` → `D0` appear unchanged here, but the rest of that switch still needs a look for other renamed members.

Beyond this file, the message window caret code, the `VirtualKey` conversion helper and the content view's hotkey switch use the renamed `KeyCode`, `KeyModifier` and `SwitchHotKey` members. They all have to move together or the solution won't build. I also need to search for any remaining uses of the old activation-method names, such as settings UI bindings, serialization or persisted settings stored by name. A stored string like "BlinkActivate" would probably stop parsing and need handling.

Tests should pin down each mapping. Every adapter control mode should round-trip through `AdapterToSnap` and `SnapToAdapter` to itself, with Mouse ↔ MouseEmulation covered explicitly. Every adapter activation method should map to the Snap member of the same meaning. Each adapter switch key should produce the expected `ConsoleKey`. A behavioural test should set the activation method to blink and assert that a `BlinkRegionMonitor` is created. Switching to dwell should rebuild the monitor as a non-blink kind.